Two runtime-communication management services each have their own private copy of the check that decides whether a runtime's reply is an empty, successful Response for a given request ID. The copies could drift apart. There should be one shared definition of what counts as success, used by both services.

Right now this service has a private ParseResponse. It strips line feeds and carriage returns, then accepts exactly two strings: a self-closing Response whose ID matches the request id, or that same element holding exactly two spaces. Anything else counts as failure. Another service in the same namespace carries a protected copy with the same logic, written with interpolation instead of string.Format. The base class in BrivoVia.RuntimeComm.BaseClasses already holds a StartsWith-based response helper, so it is the natural home. I'll move the check there as a protected static method and delete both local copies. Extracting a separate utility class is an option, but these services probably already inherit from that base, so that would only add indirection.

Before deleting, I need to confirm that this class actually derives from that base class. Otherwise its callers of ParseResponse stop compiling. I also need to check that neither service depends on instance state in the method, which it doesn't. Tests should pin down the current behaviour: the self-closing form passes, the two-space form passes, embedded \r\n is tolerated, one space or three spaces fail, a mismatched ID fails, and extra attributes fail.